Loading an object by guid with ObjectType.Deleted returns null when the connector cannot find a row. The Id overload falls back in that case, so the two disagree. Deleted objects should be resolvable by guid just as they are by Id.

Right now the guid overload calls Connector.LoadObject with the guid and casts the result to ObjectBase. It only enters the fallback branch when the row is non-null and its Chapter is null or its IChapter is not this chapter. The existing comment says this outright: a null result skips the fallback, so a deleted object the connector cannot find by guid comes back as null. The Id overload treats null the same as a foreign-chapter row, so the two entry points disagree for deleted objects.

The fix is to widen the condition so r == null also enters the branch. I keep the inner objectType == ObjectType.Deleted check unchanged, so normal lookups still return null and behave as before. I'll rewrite the comment to describe the new behaviour. A test should load a deleted object by guid that the connector misses and expect it to resolve, and also check that a non-deleted miss still yields null.